In ExceptionReportForm, the per-row condition controls and the lists that group them are still known by meaningless names such as HfPDH5xx3F, DT6DObgM7o, tlT5XcBjg2 and Eq2DhjqDEL. That makes the input validation handlers and the constructor wiring very hard to read, review or debug. Maintainers want these controls, lists and the components container named for what they are: row value, column and dates radio buttons, input column combo boxes, input value text boxes, range separator labels, and the condition 2 join panel. Form behaviour and layout must stay exactly as they are.

The form holds three condition rows. The constructor builds per-row lists such as valueRadioButtons, columnRadioButtons, datesRadioButtons, rangeSeparatorLabels, inputColumnComboBoxes and inputValueTextBoxes from individual fields. Those fields carry opaque names: HfPDH5xx3F, RZSD1YNexU and rgwDnMD5bD are the three value radio buttons, for example, and DT6DObgM7o, bRmDM6Zgdx and gVDDjqFJ72 are the input column combo boxes. On top of that, a second layer of private getter properties exposes the lists under more opaque names. tlT5XcBjg2 is inputValueFromTextBoxes, HBe5DpTThw is firstJoinRadioButtons, wuX55wRGfh is actionComboBoxes, and Eq2DhjqDEL is components. The between-range validation handlers and Dispose read everything through those aliases. A reader has to resolve two hops of meaningless names to see that "row idx is checked if firstJoinRadioButtons[idx] or secondJoinRadioButtons[idx] is checked".

The need is purely readability. I'm keeping behaviour the same, so every rename has to preserve which control ends up in which slot of which list. From the designer's panel grouping, panel1 holds HfPDH5xx3F, ImRDIus2Vp, OjuDgHZ9DL, uWgDfyjMM8 and U79DprvQQ6, so those become value1RadioButton, column1RadioButton, dates1RadioButton, inputValue1TextBox and rangeSeparator1Label. Rows 2 and 3 follow the same pattern. The list initialisers then read in row order with the new names. KjyDwUkC5Q is already just a property over condition3DefaultRadioButton. lXdDPY9KbN and t2ZD7BF6SF are plain fields that I'll rename to condition2JoinPanel and condition2DefaultRadioButton.

The code suggests an obvious alternative: keep adding the get/set wrapper properties it already uses, like DI0DC6WvDU over condition3JoinGroupBox, or the list aliases. I'd rather rename the fields outright and delete the list aliases and Eq2DhjqDEL. Aliases double the names for one thing, and the handlers gain nothing from them because the real lists already exist. For the same reason I'll drop the KjyDwUkC5Q wrapper. The designer code can assign condition3DefaultRadioButton directly, and that field is presumably declared in another part of the class, so that still needs a look. I'm deliberately leaving the remaining opaque ones for now: the from/to text boxes (iBTDy7SdhY, DakD6DKxwC and so on), the labels like PkBDxGnb7L, and the existing wrapper properties. That keeps this step reviewable.

Everything that referenced the old names has to move in step. The designer file instantiates these controls and calls condition2JoinPanel.SuspendLayout(). Its property-setting and Controls.Add sections probably reference the old names too, and I need to check them all. The handler file swaps tlT5XcBjg2, oSf5zsLavN, HBe5DpTThw, ap5D2rd8xK, wuX55wRGfh, Yd8DZ0AmJU and Jkc5dEY998 for the real list names. Dispose switches from Eq2DhjqDEL to components. I also need to search the whole class for I4E5bk0Od4, ItE5JPuXll and j2k5koce2P, since removing those aliases breaks any remaining caller. The compiler will catch misses, but it won't catch two controls swapped between rows.

Swapped controls are the real edge case. A control placed in the wrong list slot still compiles. It would then make the handlers resolve the wrong row index, validate the wrong action combo box, or toggle the wrong separator label. The designer's grouping of controls into panel1, panel2 and panel3 is the ground truth I'm matching the numeric suffixes against.

A test should pin down the per-row mapping. For each row i, the controls at index i of valueRadioButtons, columnRadioButtons, datesRadioButtons, rangeSeparatorLabels, inputColumnComboBoxes and inputValueTextBoxes should all sit in the same row panel. Raising the between-validation handler from row 2's "from" box with an "Is between" action should recolour only row 2's boxes, and only when one of row 2's two join radio buttons is checked. Disposing the form should still dispose components.